The UI library code does not compile against our older .NET Framework target. It relies on a string split overload that takes a single char plus options, and on Dictionary.GetValueOrDefault, and that target provides neither. The code should build there with behaviour unchanged.

Two calls in this file depend on newer APIs. The index-page parsing splits its content with content.Split('\n', StringSplitOptions.None), an overload that takes one char and exists only in newer runtimes. The alias lookup uses NameAliases.GetValueOrDefault(name, null), which the older Dictionary lacks. The same split pattern shows up in many other files, so this is a sweep across the codebase rather than a local fix.

For the split I'll pass a one-element char array with StringSplitOptions.None. That overload exists on both runtimes, and splitting on a single separator without removing empty entries gives the same array as before. For the alias I'll call TryGetValue with an out variable and fall back to null, then keep the existing "?? name" so unaliased names pass through unchanged. One point needs checking: a key that maps to a null value still falls back to the name, exactly as before. A test should cover an aliased name, an unaliased name, and content that has empty lines, to confirm the empty entries are kept.